A behaviour-tree leaf that parks a fractional value (a timer, a weight) in its call-stack frame's Float and returns Running should find exactly that value after the thought is saved and loaded again. Nothing today checks that the fraction survives, so a save/load path that turns the Float into a whole number would go unnoticed, and a restored AI would resume with the wrong value. We want this round trip covered and guaranteed.

A Thought keeps a call stack of StackEntry frames, and a node reaches its own frame through getCurrentNode() to keep per-run state in fields like Bool and Float. When a node answers Running, that frame stays on the stack, and serialize/unSerialize must carry it across a save. The existing tests check resumption and call-stack size, but none puts a non-integer in Float. If the Float is written or read as an integer anywhere on that path, 1.5 comes back as 1 (or 2) and nothing fails. I still need to check how the frame's Float is written and read back, but a test is the right first step either way.

I'll add a small leaf whose first run sets Bool as a "started" marker, stores 1.5 in Float, and returns Running. On resume it logs the Float and succeeds. The test registers it under its own role and tree name, so it does not collide with other trees in the shared GameContext.aiEngine. It thinks once, serializes, and turns the result into text with serializeWithoutIndent. It parses that back with createFromText, unserializes into a fresh Thought for the same entity, and thinks again. Going through text, not just reusing the serializer object, also exercises number formatting and parsing. I pick 1.5 because binary floating point holds it exactly, so exact equality is fair, and both truncation and rounding give a different value. The log also shows the Bool marker survived: if it had not, the leaf would rerun its first branch and log nothing.